The lights code generator is hard to read because of misleading or unclear names and needless steps. The builder that collects the light slider markup is called as if it held undo data. The gizmo method takes an oddly named parameter. A generic temporary builder holds the transform-edit markers. The helper size is converted to a string that is probably already a string, and the import writer copies de-duplicated lists into throwaway variables. I want this code tidied so each name says what it holds. The generated JavaScript and HTML must stay exactly the same.

SetLightSliders builds, for each light, a style rule, an h4 label and a range input. It then stores the whole text as the "Lights" menu item through MenuItems.AddOrUpdate. The builder is named undoSb, but nothing in the method deals with undo. Anyone reading it would look for undo logic that isn't there. I'll rename it slidersSb, since slider markup is all it holds. In the transform-control teardown, the builder with the START_TRANSFORM_EDIT and END_TRANSFORM_EDIT markers is just called tmp. It sits next to sb, which carries the IODATA handler markers. Renaming it transformEditSb makes the two EditHTML calls say which file region each one resets.

AddGizmoControl takes a parameter named TmpselLight. That name is capitalised like a type and hides its meaning. The doc comment explains that the value has to match a light's name, because getObjectByName looks the light up by name. So selectedLightName states that rule in the name itself. I'll update the doc comment, the null guard and the interpolated getObjectByName call together. This method is public, so the matching declaration in ILightsCreator probably should get the same parameter name. Any caller that passes it as a named argument would also break, so I still need to search the other call sites.

HelperSize currently calls DtoJs() and then ToString() on the result. Other call sites drop DtoJs() straight into string interpolation, which suggests it returns a string, and then ToString() does nothing. I'll remove it. The compiler will tell me whether that guess holds: if DtoJs returned something else, the property would no longer match its string type. The null behaviour stays as it is. When CurrentProjectConfig is null, the null-conditional chain is null and the coalesce still gives "1".

In the import writer, main.Distinct().ToList() and jsm.Distinct().ToList() are each stored in a temporary, used once and dropped. I'll pass the Distinct() sequence straight to string.Join and straight to the foreach. The overload that takes a string sequence gives the same text. Distinct keeps the first occurrence in encounter order, with or without the ToList, so the order of names in the import line doesn't change. The existing comment about Color coming first and Distinct removing repeats still fits. The surrounding Count > 0 checks on main and jsm still run on the original lists, so they behave as before. The loop body, which picks the helpers or loaders path from the name, doesn't change.

I'm not changing behaviour here on purpose. No output format, marker or guard changes. I'm choosing renames and small simplifications over bigger restructuring, such as pulling the slider HTML into a helper. That keeps the review simple and keeps the risk close to zero in code that writes files other parts of the app parse by their markers.

A test should pin down that nothing observable moved. With two lights of the same type, the slider HTML stored under "Lights" should be unchanged. The three import line should still start with Color and list each class once, in first-seen order. HelperSize should return "1" when no project config is loaded. AddGizmoControl with null should return before touching imports. With a real light name, the generated script should still pass that exact name to getObjectByName.